On first launch the app never shows the cookie consent banner. The consent SDK reports that the banner should be shown, but nothing happens, so users go straight to onboarding without being asked. Their choice is therefore never recorded. Analytics and consent-gated features such as the scan do not follow a real decision.

The banner should appear before onboarding on a fresh install. Whatever the user picks, accept all or refuse all, should be saved and respected. After accepting, analytics events are logged and the scan opens the camera. After refusing, no analytics are sent and the scan still asks for functional cookies.

Today the helper that starts the OneTrust SDK gets a callback payload with shouldShowBanner. The branch for that case is empty apart from a comment, so the banner never opens. CookieGestureViewModel already backs the banner: accept all, refuse all, customise, and a policy link. Nothing navigates to it at start-up. I also see that AndroidAnalyticsHandler only resolves ICookiesHandler in its constructor and never turns Firebase tracking on. So even after consent, analytics probably stays off until something else enables it. That needs a check against how the cookies handler gates logging.

I want the banner in the path the SDK already decides on, not a separate first-launch flag. So in that branch I navigate to CookieGestureViewModel through IMvxNavigationService. To await it and learn when the user has chosen, the view model implements IMvxViewModelResult<NavigationBool>. The init callback must become async for the await. Since the callback is a delegate handed to the SDK, it is effectively async void, so any exception there won't propagate; that still needs a look. In the analytics handler constructor I enable Firebase tracking. I am relying on the existing consent check to keep events out when the user refuses; I still need to confirm that the check really drops them.

Every scripted UI test starts from a fresh device, so each one now meets the banner first. Each test's script has to start by dismissing it. Most tests tap cookie_accept_all in the shared guest and sign-in prefixes. The scan consent test in ServicesTests must instead refuse all. Otherwise the "accept functional cookies" prompt it walks through would never appear. The deep-link tests also need the accept tap, or the store locator and assistance screens wait behind the banner. The first-launch test should assert that the banner screen comes before OnboardingActivity, not just that onboarding shows.

The settings scan test changes into one that pins down both outcomes. After refuse all, the output must show CookieGestureActivity, contain no "[Analytics]" line, and show the functional-cookie confirm on scan. After accept all, closing onboarding must log the button_press analytics event, and scan must go straight to the camera permission prompt. That covers saving the choice, applying it to analytics, and applying it to functionality in one place.